The add-in search tests keep their own hard-coded copy of the DASL prefix for the MAPI public-strings property namespace. They use it both to write custom appointment properties in the fixture and to check the filter strings that `ViewManager.BuildAllAppointmensFieldsFilter` builds. Because that prefix is defined in two places, the tests could silently drift from what the add-in actually queries. The tests should take the namespace from the same place the rest of the code does (`Dasl.PublicStrings`), so test data and assertions always match the prefix the add-in really uses.

Today `AddInSearchFixture` declares a public constant `Field` holding the public-strings DASL URL, the `{00020329-0000-0000-C000-000000000046}` GUID under the mapi/string schema. The fixture's appointment-creation helper appends each custom field name to it when calling `PropertyAccessor.SetProperty`. The filter test in `AddInSearchTests` also prefixes its expected fragments with `AddInSearchFixture.Field`: "Motivo", "Resultado Cita", "DNI", "Acción", "Producto 1" and "Resultado Producto 5". The constant is a private copy of a value the filter builder also needs. If the builder's prefix were ever corrected or changed, the tests would keep writing and expecting the old one and stop reflecting reality.

The project already has `Dasl.PublicStrings`, which is probably what the filter-building code concatenates from. The fix is to delete `Field` from the fixture and use `Dasl.PublicStrings` everywhere the test file used it. I could keep `Field` and make it an alias of `Dasl.PublicStrings`. That would still leave a second name for the same thing, and nothing outside this file seems to need the fixture-level name. Referencing the shared constant directly is simpler. I still need to check that `Dasl` is reachable from the test file's existing usings. I also need to confirm that `Dasl.PublicStrings` ends with the trailing slash the old constant had, because both the `SetProperty` calls and the expected fragments rely on the field name following it directly.

The assertions themselves stay put. The expected fragments still carry the closing double quote after the field name, the `is null` and `not ... is null` forms, the `= '1'` style comparisons, and the leading `("` on the "Producto 1" OR group. Only the source of the prefix moves. The date, `Keywords` and `DoesNotContain("Aproximación")` checks don't involve the prefix and are unchanged.

What the tests should pin down doesn't change. Properties stored through the fixture must be findable by the filter the add-in generates, and the filter text must name those properties with the same namespace. With one shared constant, the appointments created in the fixture and the expected strings both follow whatever the production code defines. A wrong namespace would then have to be wrong everywhere to slip past.